Voucher numbers (ino_id) come out wrong when one process creates vouchers for more than one account or accounting period. The counter is shared and remembers the last number from whatever account/period it first loaded, so a later voucher for another period keeps counting from the wrong base. Concurrent generation can also hand the same number to two vouchers. Separately, an unbalanced voucher (debits ≠ credits) is written to the ledger without complaint. Numbering should be correct per account, year and period, and unique under concurrency. An unbalanced voucher should be rejected before anything is saved.

Right now `ino_id` is a public static int. The constructor reads `select max(ino_id)` for the current `cAcc_Id`, year and period only when `ino_id <= 0`. The generation path works the same way: it queries the max plus one if the counter is zero, and otherwise just does `ino_id ++`. Once the static holds a value, nothing records which account and period it belongs to. An instance built for a different account or month goes on incrementing the old sequence. Nothing guards the read-modify-write either, so two threads can increment and read the same value. Further down, the method writes `ino_id` straight into each `jrow["ino_id"]` and into the summary dictionary. Another caller could change it between those points.

My fix is to keep the static counter but tie it to a key. I'll build the key from `cAcc_Id`, `CurrentYear` and `CurrentPeriod` and store it next to the counter in a private static string. All access goes through a private static lock object. In the constructor, if the counter is unset or the stored key doesn't match, I reset it to zero, reload the max from `kd_voucher_fath`, and record the key. The generation path does the same key check inside the lock, then either seeds from max+1 (falling back to 1) or increments. Before releasing the lock, it copies the result into a local `li_ino_id`. Everything after that, the voucher rows and the returned dictionary, uses the local copy and not the static. That way one voucher can't end up with mixed numbers.

I considered dropping the static and always querying max per voucher. That only moves the race to the database, and it costs a round trip per voucher. Keying the cached value keeps the behaviour callers already depend on, and a plain lock is enough for an in-process counter. If the max query returns nothing, the constructor leaves the counter at zero but still records the key. Generation then sees zero and queries again, seeding 1 if the table is empty. The constructor stores the raw max, not max+1, so the first generation correctly increments past it.

For the balance check, I'll keep a decimal running total while the detail rows are built. For each row with a non-empty `corpid`, I add `sum_cost` when `FDC` is "D" and subtract it when it is "C". After the SQL batch is assembled, if the total isn't zero, I throw "借贷不平,请联系系统支持!". The check must run before `zg.ExecuteSQLTransaction`, so nothing reaches the database for an unbalanced voucher. I'll accumulate with `GetDecimal` even though `md`/`mc` are filled with `GetDouble`, because a floating-point sum could leave a tiny nonzero remainder and falsely reject a balanced voucher. The condition that limits the sum to rows with a `corpid` needs checking against how the rule rows are filled. Rows without one probably aren't real entries, but I should confirm that.

Nothing else in the method needs to change beyond replacing the two later uses of the static with the local. The static `ino_id` remains public, so I still need to check whether any other code writes to it outside the lock.

Tests should cover several cases. Two instances for different accounts or periods, used one after another, should each get numbers following their own max. Returning to the first key should reseed from the database. Parallel generation for the same key should never yield duplicate numbers, and each voucher's rows and summary should carry one consistent number. A rule set whose debit and credit totals differ should throw before any SQL runs, while a balanced one should proceed as before.